The test helpers duplicate the sign-up and sign-in steps, and each file types the form fields in its own way. Registering an owner and signing back in should go through one shared routine. Registering an owner should also return only once the owner's menu is actually showing, so that tests stop racing the first start.

Today RegisterOwner types first name, last name, e-mail, password and retyped password into RegisterPage itself, then presses the register button and returns straight away. A separate NewOwner wraps it and adds ShownMainPage. There is also an AppHarness.SignIn(email, password) that restarts the app and fills LoginPage, next to another SignIn(email, password) that only fills LoginPage. Two copies of each step means they can drift apart. It also means callers have to remember which variant waits for the menu.

I'll have RegisterOwner call the existing SignUp helper with the page, the e-mail and the password twice, then wait on ShownMainPage. That makes NewOwner redundant, so I'll drop it and point its callers at RegisterOwner. I'll also remove the restarting SignIn and replace its callers with an explicit Start, SignIn(owner, "secret1") and ShownMainPage. SignUp should still be checked to make sure it types the same names as before, "Ana" and "Pop". The tests should show that RegisterOwner leaves a signed-in user on the main page, and that callers which already call ShownMainPage afterward still pass.